The camo missile gun ignores its cooldown and ammo limits. The countdown adds the running game time every frame, so it finishes almost at once. Clicks fire missiles even when canShoot is closed, and the camera2 path fires even outside camo form. Shooting should need camo form and an open canShoot on both cameras, and the countdown should take five seconds of game time.

StartCountdown adds Time.time to countdown each frame while canCount is set. Late in a level one frame is enough to cross the threshold of 5, and after that canShoot opens while missilesLeft is under 5. That gating barely matters anyway, because the click handlers do not check canShoot. The camera1 branch requires only camo and camera1.enabled. The camera2 branch requires only camera2.enabled, so in normal form a click still raycasts and fires. The fix for the timer is to add Time.deltaTime, which makes it a real five-second countdown in scaled time. I also need to bring the doc comment in line with that.

For firing, I could early-return on a guard. Instead I am adding camo and canShoot to each branch's condition, which matches the existing nested-if style and leaves the projectileCount check that closes canShoot untouched. Tests should cover these cases. A click before camo, or with camera2 active, fires nothing. In camo form nothing fires until the countdown has run about five seconds. Firing then stops after five missiles, and a further click after a wait leaves missilesLeft at 5.